The form designer tests (and the dialog tests) each run their own ad-hoc timer that closes every modal form and records its title. That timer can close dialogs that other helpers are meant to drive, and it records window titles rather than message text. These tests should capture and dismiss message boxes the same way the shared test helpers already do.

Right now the FrmFormDesignerTests constructor starts a 100 ms Timer. Every tick, it closes every modal form in Application.OpenForms and adds f.Text to messageBoxes. That catches more than message boxes, so it can close a dialog that a WithDialogs call is driving. It also only sees the window title, not the message itself. The shared MessageBoxes helper only picks visible forms whose type is declared in MessageBox, and it reads msgbox_text. I'm changing that helper so it stops acting once disposed, because on Mono a disposed timer can keep ticking.

So the closer field becomes a MessageBoxes instance, and messageBoxes stays a readonly field, now assigned in the constructor to closer.Shown. That keeps the existing assertions on messageBoxes working without touching them. Dispose probably has to dispose closer now; I still need to look at it. DialogTests gets the same treatment. A test should check that a message box raised during a designer action is recorded by its text and dismissed, while a modal designer dialog is left open.